The schedule-item-series constraint schedulers check whether the filtered violation query came back null, and skip the test if so. Once query expressions define their own equality operator, "== null" no longer means a plain null check. These guards should keep skipping irrelevant changes and keep queuing the test otherwise.

Each scheduler in ScheduleItemSeriesConstraints calls GetViolationQueryFilteredByProposedChanges(changes). A null result means the proposed changes cannot affect the rule, so the method returns without calling context.AddIntegrityConstraintTest. The guard is written as "query == null", where the query is an Expression. Expression is part of the query-building layer and probably overloads == to build comparison predicates. If so, that guard either stops compiling, because it is not a bool, or it runs user-defined equality instead of a reference check. I want plain reference semantics no matter what operators Expression declares.

Casting to object before comparing with null forces the built-in reference comparison. It is short, works on older language versions where "is null" may not be available, and matches the guards in the sheet-entry constraints. ReferenceEquals would also work, but it reads worse at four call sites. Behaviour must stay the same: a null query returns early, and a non-null query queues the test. Other constraint schedulers that use the same "Expression == null" guard need the same treatment. A test should check that changes outside the rule's tables schedule no integrity test, and that relevant changes schedule exactly one.